The harvest storage item form aliases the ValraLin.Panels namespace as "East". The name says nothing about what the namespace holds, so readers of the field declarations have to look it up. Rename the alias to something that clearly names panel controls, keeping behaviour unchanged.

The file brings in ValraLin.Panels under the alias East. The only use I can see is the notes panel field, pnlNotes, typed as East.NotesSingle. The other aliases in the same using block describe their contents, such as CommonControls, EditControls and DataItemLib, so East is the odd one out. A reader has no hint that NotesSingle is a panel type. I'm renaming the alias to PanelControls, which fits the existing naming pattern. I'm keeping an alias rather than importing ValraLin.Panels directly, because a plain using could bring in type names that clash with the other ValraLin namespaces already in use.

Because the alias is file-scoped, only this file needs updating. It still needs a check for any other East. references, most likely in designer-generated InitializeComponent code, where pnlNotes is probably constructed as new East.NotesSingle. If any reference is missed, the build fails rather than misbehaving at runtime. A successful compile is therefore the real check, and nothing at runtime should change.